The inverter release checks in the PVscout module, the functions that decide whether a given Wechselrichter belongs to an approved list such as the KACO XP HV TL series, pass the inverter object itself to a List(Of String).Contains call. This compiles only because Option Strict is Off and an implicit conversion to String happens. The code should compile cleanly with strict typing. Each check should clearly compare the inverter's article number against the approved strings, so that the result no longer depends on how an inverter object happens to turn into text.

Each of these functions builds a local l_FreigabeListe of strings from GetString resource entries. It then returns l_FreigabeListe.Contains(p_Wechselrichter), where p_Wechselrichter is a PVscout.Artikel.Wechselrichter. The comment in the first function says it plainly: the inverter is converted to String implicitly, and this works only because Option Strict is Off. Which string comes out of that conversion is not stated at the call site. Whether it really yields the article number is something I'd need to confirm in the Wechselrichter/Artikel type. Either way, nobody reading the check can tell what is being compared.

The fix I want is to compare p_Wechselrichter.Artikelnummer directly. The sibling checks elsewhere in the module read the number through Eigenschaft("Artikelnummer"). That reads like a generic property lookup whose declared return type may not be String, which would be another implicit conversion under strict typing. So I'll move those to the Artikelnummer property as well, and the whole family will read the same way. I'm keeping the existing semantics: Contains still uses ordinary, case-sensitive, whole-string equality. I'll update the comment to say the article number is compared and drop the note about Option Strict.

Turning on strictness exposes other spots that need the same treatment. ConvertWechselrichterToArtikel takes a bare Wechselrichter, and it should name PVscout.Artikel.Wechselrichter so the right type is resolved. In the rack-system functions, CType(p_Richtung, Base) is compared to Richtung.LINKS, RECHTS, OBEN and UNTEN. That cast should be to Richtung so the comparison is between values of the same type. There are probably more places like this, and I'll need a full strict build to find them.

Edge cases: the functions in this file do no Nothing check before reading Artikelnummer, unlike the sibling functions that return False for Nothing. So a Nothing inverter now throws here, where before the implicit conversion ran instead. Callers need a look. A test should pin down several things: an approved article number returns True; a number differing in case or in one digit, or one sharing only the series prefix, returns False; and each list, such as the single-entry ones, matches exactly its resource strings.